The game world scene is tested today only for launching and crashing. Most of what a player does after that has no test: buying upgrades with saved money, being refused when money runs short or an upgrade is maxed, pausing, resuming and resetting a flight, the summary after a crash with its distance record and money, the flying helpers, the penguins that appear high up, and achievements. A regression in any of these goes unnoticed until someone plays by hand. I want scene-level tests that pin down the behaviour a player sees in each of these areas.

The existing tests in GameWorldTests already have what I need. World sets up the scene, optionally with helpers, enemies or preset prefs. Launch fires Finn. Engine.Step and Engine.Wait advance time, and Play.Tap and Play.Get drive and inspect named objects. The last existing test launches, waits, and checks Finn.hasCrashed(). So I can add tests for the rest of the game loop without changing any game code. Each one should walk a real player path and check the results a player would notice.

For upgrades I start with 300 money and tap JakeBounceUpgrade. The level should go to 1 and the money to 50. A second tap must leave the level at 1 and show "Not enough money!" in Message. I set IceUpgrade to 99 to force the top-level branch, and expect "This upgrade is at its top level." Then I tap PlayButton. After that I check that turnNum is 4, and that DataContainer reports 1.2 for the "bounces" value of the bought upgrade, comparing floats at 3 digits of precision. Why turnNum ends at 4 depends on how World seeds prefs, and I still need to check that.

Pause should set Time.timeScale to 0. I also compare Finn's x position before and after a second of waiting, because a timeScale check alone would not catch physics that keeps moving. Resume should restore timeScale to 1. Reset from the paused state should leave Finn not flying and turnNum at 4, so reset does not consume or add turns in a way the player can see.

For the crash summary I use a low launch at 0.2 and wait until Finn has crashed, then give the summary a few seconds. After that maxDistance and money must both be positive. An "SJFDistance" report must reach Social. The Distance text must equal Finn's x divided by 10 and rounded, which ties the label to the real position and not to a stale value. To cover the case where the record is not beaten, I rebuild the world with maxDistance a hundred times larger and fly again. The DistanceMedal must stay inactive and the stored record must stay the same. That way the record only goes up when it is actually beaten.

Helpers depend on position and randomness, so I place Finn high and fast, take the first spawned Cloud, reset its ActionContainer and move it onto Finn. The cloud must deactivate, which shows it was recycled. Finn's horizontal speed must rise above 1000, and achievement_cloud must be set to 1. I do the same with a Rainicorn. While RainicornRider is enabled, Finn must ignore helpers and the HelpersSpawner must be off. About 3.5 seconds later both must be back. For penguins I fly high with enemies on and step up to 300 frames until one is active. Then I tap it and expect a count of 1. The counter that holds this count is named BeesCounter, and that name is unclear for penguins. I leave that question aside.

Achievements should unlock only once. I call achieve twice on the same key, and the score must rise by 20 in total, not 40. Exactly one AchievementPopup must appear, and it must be gone after 6 seconds. After reloading GameWorldScene the key must still be stored, and the achievements popup should list 49 buttons. That count is tied to the current achievement list, so it will need updating if achievements are added.